When a bake produces a buffer equal to one already cached, the duplicate is sometimes left unreleased while the shared cached entry is dropped. Jobs then hold a buffer the cache no longer tracks, and GPU/bake memory leaks. Duplicates should always be freed, the cached instance kept and shared, and a buffer's object mapping cleaned up when its item cache is cleared.

In both places where a job's fresh bake buffer turns out to be a value-equal duplicate of a key already in _displayDataCache (the ReferenceEquals check fails), the code calls _displayDataCache.Remove on the duplicate. The cache compares keys by value, so that Remove probably succeeds and evicts the existing cached entry. The release is skipped, so the duplicate leaks. The job is then pointed at the cached instance, which the cache no longer holds, so later lookups miss and sharing breaks. The comments already say the duplicate should be released and the cached instance kept. So I drop the Remove attempt and call ReleaseBakeBuffer on the duplicate unconditionally. I leave the cache entry alone and keep reassigning the job to the key.

Separately, in the branch that walks sources and calls ClearCacheForItem for each one, the buffer keeps its entry in _bufferObjectMapping. That leaves a stale mapping. I remove it there, next to the per-item clearing. A test should bake the same content twice and check three things: the cache still holds the original instance, the duplicate was released exactly once, and both jobs reference the cached buffer.